The wrapper methods that forward floating-licence calls to PortalLM (floatingInitializeApp, floatingRefreshApp, floatingLoginModule and floatingLogoutModule) each store the result in a local variable and then return it on the next line. This adds noise and hides the fact that they are plain pass-throughs, which the comment about returning the result code unchanged already promises. I want these wrappers reduced to simple forwarding calls, with exactly the same signatures, return values and out-parameter behaviour as today, so the code is easier to read and maintain.

Each of the four wrapper methods calls the static PortalLM method with the same name and passes its arguments straight through, including the out parameters freeLicences and maxLicences. It assigns the returned PortalLM.ErrorCode to a local errorCode and returns that local with no inspection or change. The local does nothing. The comment in the first method already says the result code is passed back unchanged and that callers must check it. Returning the call's result directly makes that promise visible in the code itself, and removes four variables that a reader would otherwise scan for some hidden use.

I'm keeping the change to that one step. I could switch to expression-bodied members or tidy the uneven brace placement and trailing spaces, but that would change the look of the class for little gain and blur what this edit is about. The method signatures, parameter order and XML doc comments stay as they are, so callers need no changes. Definite assignment of the out parameters is still satisfied, because they are passed as out into the PortalLM call within the return statement. The compiler will enforce that as before.

Nothing else should need to change. Any test around this class should still pin down that each wrapper returns exactly the error code PortalLM produced, including non-success codes. It should also check that the values written to freeLicences and maxLicences reach the caller unchanged. Those expectations should hold identically before and after, which is the point: this is a behaviour-preserving cleanup.